When the printer pages are printed under Mono, the header text block and the page number are placed wrongly. Lines in the header are spaced too far apart, and the centring inside the header area is wrong, because under Mono the page unit is no longer the millimetre. On Windows the layout already comes out right. It should also be right under Mono: line spacing and vertical centring of the header and page-number text should work out in millimetres on both runtimes, so printouts look the same.

Today the header drawing and the page-number drawing lay out text with m_Settings.m_TextFont.GetHeight( m_Graph ). The header uses it for the total text height of TmpList, counting each line once plus half a line between lines, and for the 1.5× line step. The page number uses it to centre the text between fPosY1 and fPosY2. Every other coordinate here (fPosX1, fPosY1, fPosY2) is in millimetres. GetHeight(Graphics) returns the height in the graphics' page unit. That is fine on Windows, where PrintPage sets GraphicsUnit.Millimeter. Under Mono, PrintPage now switches the page unit to Point and adds a scale transform so that a world unit is still a millimetre. GetHeight(m_Graph) then probably gives points, which is roughly 2.8 times too large for millimetre arithmetic.

Rather than asking the Graphics, I can ask the font for its height at a resolution of 25.4 dpi. That gives pixels that are exactly millimetres and does not depend on the runtime or page unit. I prefer this to branching on Mono here or scaling by m_fTextUnit. The string element already handles the Mono text units for drawing and measuring, and this code only needs a length in millimetres to compare with fPosY1 and fPosY2. I'll add a comment that points to CPrintDoc.PrintPage, since the reason is not obvious locally. Every GetHeight(m_Graph) call in these two routines has to change, including both uses in the page-number ternary, or the comparison and the subtraction would disagree.

A test should print a header with several lines and a page number under Mono and check that the text lands centred in the header band, with about 1.5 font heights in millimetres between lines. The same layout should be checked on Windows.